In the tea ceremony pavilion's dialog, the boost button in a table's consume state does nothing when clicked. A player whose table has been served and whose guests are drinking tea cannot speed up the drinking from the dialog, so the next guests only come once the drinking runs out on its own. The button should ask the server to speed up that table's consumption, with the usual click sound, so the drinking ends and new guests arrive. It should work like the collect-reward button already does.

The ceremony dialog controller subscribes to the player view's events when it opens and unsubscribes when it closes: order window change guests confirmed, collect reward, help, thank, and the character texture hook. Each handler plays the "Click" sound, takes the CeremonyItem from the CeremonyDialogItem, and calls into the model. The collect handler, for example, calls CeremonyCollectRewardFromTable with the current table's type id. Nothing is listening for the consume state's boost button, so clicking it has no effect.

I plan to follow the existing pattern. The player view gets an OnBoostConsumptionButtonClicked event and forwards _consumeState's OnBoostButtonClicked to it. It unhooks that handler before hooking it, as it already does for the collect button, so it does not subscribe twice. In the controller I add HandleOnBoostConsumptionButtonClicked. It plays "Click" and calls ceremonyItem.CeremonyAccelerateConsumption(CurrentTable). I pass the table itself here, not a type id like the collect call does, because the acceleration method probably takes the table. That signature still needs a look. The subscription goes next to the collect one, and the unsubscription has to go in the teardown too, or a closed dialog would keep its handler attached.

A test should open the pavilion's dialog, serve the first table, and wait until it is CONSUMING and the ceremony is not blocked. Then it clicks _consumeState/_boostButton and waits for Table(1) to become a new table, which shows the server's answer ended the drinking. It should close the dialogs in a finally block so later tests are not affected.